Passing a switch like -dir=C:\My Files through the setup auto-extractor breaks. The rebuilt argument has an extra pair of outer quotes, so the installer does not receive the key and spaced value as one clean switch. It should arrive as -dir="C:\My Files", the same form -exePath uses.

For any argument that contains "=" and starts with "-" or "/", the loop splits it once on '=' and rebuilds it. Today it wraps the whole thing in quotes and also quotes the value. That yields "-dir="C:\My Files"", which is a quoted key, then the value, then a doubled closing quote. A standard command-line parser reads those nested quotes as toggles. The space may end up outside the quoted span, or stray quote characters may leak into the value. The installer probably expects the -exePath style, -key="value".

The fix is to emit splitter[0], then "=", then the value in quotes, with no outer quotes, and to update the comment to match. Escaping the whole token is not needed, because quoting the value alone already keeps the space inside one argument. Some edge cases remain. An empty value gives -key="", and a value that itself contains quotes is not handled. A test should check that -dir=C:\My Files becomes -dir="C:\My Files" followed by a space, and that a /key=value switch keeps its slash.